In the camera view controller, the variable that holds the screen aspect ratio is named as if it were height divided by width. The value is actually width divided by height, which is also what the perspective projection expects. The misleading name suggests the value is inverted and invites wrong "fixes", for example in the rotation scaling. The name should describe the real ratio, and behaviour must not change.

calcFovAngles takes renderWidth and renderHeight, may adjust them, and then sets its out parameter to screenWidth / screenHeight. That value is width over height. Yet the out parameter and the local variables that receive it in the projection code and in the rotation code are all called aspectHByW. The value goes straight into api.matrixPerspectiveFovLH as the aspect argument. That is probably fine, because the usual LH perspective helpers want width over height, though I'd confirm that against the api wrapper. In the rotation handler, dx is multiplied by degreeFovY and then by the aspect. The comment there says the horizontal motion is scaled by aspect ratio so that equal pixel distances turn equal angles. Read with the name HByW, that multiplication looks backwards, and someone could reasonably "correct" it by dividing, which would break the input feel.

The math is right and only the name lies, so I'm renaming rather than changing any formula. I won't compute heightByWidth and invert it at the call sites either. I'm renaming to aspectWByH everywhere it appears: the out parameter of calcFovAngles, its assignment, the two locals, and the arguments passed to matrixPerspectiveFovLH and to the dx scaling. The signature change is private, and there are no named-argument callers to update. No behaviour changes. Any existing test of the projection matrix or of the rotation deltas should still pass unchanged. A useful regression check is that a non-square render target gives a projection whose x scale equals the y scale divided by width/height.